Restoring the icon file association for .ico files fails without a word when any of the keys it writes to (.ico, icofile, icofile\DefaultIcon, icofile\Shell) is missing, and later steps are skipped. The user thinks the repair worked when it did not. The repair should create whatever is missing, and a real failure, such as lacking rights, should reach the caller. The registry keys used here, including those for the "Max Cached Icons" setting, should also be released promptly rather than left for the garbage collector.

Today the .ico repair opens each key with OpenSubKey(…, true) and calls SetValue on the result. OpenSubKey returns null when the key does not exist, so on a machine where the association is broken, which is exactly when this repair matters, the first missing key throws a NullReferenceException. The catch calls SetProjectError and then ClearProjectError, so the error vanishes and the remaining steps never run. None of the opened RegistryKey handles are disposed, and the same applies to the getter and setter of the "Max Cached Icons" property under the Explorer key in HKEY_LOCAL_MACHINE.

I'll switch the four steps to CreateSubKey, which opens a key writable or creates it if it is absent. That removes the null case without adding separate existence checks before each step. Each key goes in a using block so the handle is closed right after its one SetValue. In the catch I keep SetProjectError but replace ClearProjectError with a bare throw, so a genuine failure such as an access-denied error reaches the caller with its stack intact. Any step that fails still stops the steps after it. The getter and setter for the cached-icons value get the same using treatment. The getter still passes 0x800 as the default for an absent value, and the setter still opens the key writable.

Because the repair now throws, its callers need a look to check that they catch and report the error instead of crashing. Tests should cover three cases. When .ico and icofile are missing, they end up created with default values "icofile", "Icon", "%1" and "open". When the process lacks write rights on HKEY_CLASSES_ROOT, an exception comes back to the caller. And reading "Max Cached Icons" when the value is absent still returns 2048.